When a license's endorsements are transferred to another license, a failure on any endorsement except the last goes unnoticed. The loop keeps only the last endorsement's outcome, so the overall call reports success and the reload steps run as if everything moved. The transfer should report failure whenever any endorsement fails to move. Other endorsements should still be processed and committed on their own.

Right now `theResult` is overwritten on every pass through the loop in `TransferEndorsements`. Each endorsement's begin, transfer and commit or rollback outcome replaces the previous one. If the first endorsement fails and is rolled back but the second commits, `theResult` ends up a success. The steps afterwards, which run only while the result is still a success, then proceed as though nothing went wrong. The existing comment even says that only the last endorsement decides the outcome. I want each endorsement to keep its own transaction, so a failure doesn't undo earlier or later commits. That rules out breaking out of the loop on the first failure. Instead I'll track a per-endorsement result, `oEndorsementResult`, and add it into `theResult` with `+=`, the same combining operator the rollback path already uses.

Separately, `TransferEndorsement` itself marks the source Transferred even when `CreateEndorsement` on the destination fails. That also needs guarding on `flReturn.IsSuccess` so that a failed copy leaves the source Completed. A test should use two endorsements where the first has an expired type and the second is normal. The collection transfer should then return failure, the first should stay Completed, and the second should become Transferred.